When two clips overlap on a tween track, the later clip's weight gets applied twice for both colour and float properties. The blend undershoots and never reaches the later clip's value. Blending should move from the earlier result toward the later clip's own value by its weight.

In the mixer, input 0 writes its value directly. Each later input does a Color.Lerp or Mathf.Lerp from the stored dictionary entry by inputWeight. The lerp target is currentSum, which is probably already scaled by the input's weight. So the weight counts twice. The related float test shows it: a later clip of value 3 at weight 0.5 was expected to reach only 0.5·0.5 + 1.5·0.5. That 1.5 is the clip value already halved. The fix is to lerp toward processedValue, the clip's own unweighted value, in both the colour and float branches. I am not trying to change how currentSum is accumulated, since it may still feed other paths. The comment already says weight 1 replaces the earlier result, and this makes the code match it.

The sibling renderer and material mixers share this pattern (intermediateValue and intermediateColor, finalValue). They need the same change to targetValue, targetColor and endValue. Tests should cover both types. For floats: 0.5 blended toward 3 at weight 0.5 gives 1.75. For colours: an overlapping ease-in clip lands halfway between the earlier colour and the later one.